When a team loses points, either for a wrong answer or for giving no answer, its received-points value keeps dropping from whatever it held before. It should instead show only the points lost in the current round, so the per-round display stays correct.

In both loss branches, the code subtracts the penalty from _team.Score and also subtracts it from _team.ReceivedPoints. The first branch uses point, and the branch for no answer uses _pointsToLooseNoAnswer. Score is a running total, so subtracting from it is right. ReceivedPoints, going by its name and by how _scoreText is built from the same single value, seems meant to hold only this round's result. Subtracting from it mixes in an earlier round's value, or anything left over from before. I could reset ReceivedPoints somewhere before each round, but setting it directly to the negated penalty at the point of loss is local and clear.

I keep the Score subtraction as it is. The gaining branch probably needs a look to confirm that it assigns ReceivedPoints rather than adding to it, so both directions behave the same. A test should run two losing rounds in a row and check that ReceivedPoints equals the negative of the last penalty only, while Score reflects both penalties.